When the user picks another drive while the analyzer is busy with something other than a full read, such as updating rows for folders that just changed, the switch is not handled properly. Nothing in that work acts on the pending drive change, and the list can keep showing folders from the old drive next to the new drive's header. Whatever the analyzer is doing, a drive change should clear the list and start reading the newly chosen drive, so folders, tabs and the drive header always show the same drive.

Today the drive-change handler sets `_discoCambiato`. If `IsBusy` is true, it sets `_svuotaDopoLaLettura` and cancels `_cts`. Otherwise it calls `Svuota()` and `RipartiPerIlDiscoScelto()` at once. The trouble is that `IsBusy` covers more than the main read in `AnalyzeAsync`. The method that refreshes touched paths, which builds the `percorsi` set, probably runs while `IsBusy` is set too. In that case `_cts` is probably null, because the read's `finally` disposes it and sets it to null, so the cancel does nothing. The deferred clear then waits for `FineLettura` at the end of a read that is not running, and the refresh goes on updating rows for the old drive.

I want to separate "a full read is running" from "busy". I'll add a flag `_inLettura`, set right after `IsBusy = true` in the read and cleared in its `finally` just after `_cts` is nulled. The drive-change handler still records `_svuotaDopoLaLettura` whenever it is busy, but it cancels only while a read is running. Any other busy work has to honour the flag itself. In the touched-paths method I check `_svuotaDopoLaLettura` right after building the set. If it is set, I call `Svuota()` and `RipartiPerIlDiscoScelto()` and return. The check goes before the `percorsi.Count == 0` early exit, so an empty change set cannot swallow the switch.

One point needs a look: whether `Svuota` or `RipartiPerIlDiscoScelto` resets `_svuotaDopoLaLettura`. If neither does, the flag stays set and later refreshes would keep clearing and restarting. A test should cover both cases. A drive change during a full read should cancel it and restart once on the new drive. A drive change while only the touched-paths refresh is running should leave no old-drive rows and start exactly one read of the chosen drive.